The skin creator is built as a separate program with its own copy of the skin model. Its fields, defaults and contract name have drifted from the player's copy, so a skin made in the creator can serialize differently from what the player expects. Fixes to one copy never reach the other. I want "Alroza Skin Creator.exe" to be the player's own code started in creator mode, with one skin model shared by both. Skins should then round-trip the same way whichever program saves or loads them, and both executables should find their assets beside themselves.

Today this file declares a complete SkinDefinition of its own. It carries the contract name "AlrozaSkin" and redeclares format, name, author, every colour, font, radius, fontScale, artworkOpacity, compact, useArtwork, classic, origin and a jagged layout array. The player declares format, name, compact, classic and origin again under a plain [DataContract], and it also keeps its own case-insensitive Assets dictionary. The two classes overlap heavily, but their defaults differ: origin is "Alroza Skin Creator" here and "Alroza Spilarinn" in the player, and the default name is "Snjókornamyndun" here and "Norðurljós" there. The root cause is duplication, so the cure is a single type.

Both halves become partial declarations of one SkinDefinition. The player's half owns the contract attribute and the core members. This half keeps only what the player lacks: description, osdOwnWindow, titleCentered, tabPlacement, the per-panel rectangles (sidebar, nowPlaying, topPanel, controls, right, percentile) and the Assets property documented here. That property treats keys without regard to case and turns a null assignment into an empty dictionary. The player's plain Assets field has to go, or the type would have two members with that name. I drop the old layout array because the named rectangles already carry the same six regions. Merging with partials keeps each file next to the UI that uses its fields. I don't want a shared base class or conversion code between the two models.

To make the creator the player's own code, this file gets a small static class whose [STAThread] Main returns App.RunSkinCreator(). The player's App needs a static constructor that sets Home from the exe's base directory, so Player.xaml, assets/ and vlc/ resolve beside either executable. The build has to compile both executables from the shared sources. TagField's general parameter gets a default of false so existing call sites keep working.

There are edge cases. The contract name changes from "AlrozaSkin" to the player's default, and origin now defaults to the player's string. Skins the creator saved earlier probably need a look, in case the serializer keys on the root name or anything reads origin. Fields that existed only here, such as author, font, radius, fontScale, artworkOpacity and useArtwork, must still be declared in the player's half. Otherwise the presets in SkinFiles stop compiling. I still need to confirm that in the player's file.

A test should pin down three things. A SkinDefinition saved by the creator path and loaded by the player path keeps every field, including the panel rectangles and asset bytes. Asset lookups ignore case, and assigning null leaves an empty dictionary. The built-in presets construct with their stated values.